The application option names have been reorganized and this import view still refers to the old ones, so it no longer builds. The records-to-events import step here should pass the same two option values as the other import screen.

Right now the view calls dc.uspRecordsToEvents with importLogId, sourceImportLogId and the values of two options looked up through Program.MainForm.AppOptions.FindOption. The old member names, AssignRecordToPersonDay and NotAssignRecordToNextPersonDay, go away in the reworked Util.AppOption. The other call site that passes null as the source import id is being moved to DefaultGroupName and DefaultPersonFirstName. So I point this call at the same two members and keep the argument order, so both paths hand the procedure identical option values.

These names do not obviously match the comment about assigning records to person days. Before relying on this, I still need to check the option definitions to confirm that these entries hold the values the procedure expects. The FindOption lookups and the .Value access stay as they are. A test should confirm that this path and the other import path send the procedure the same two option values, in the same order.